The character shop shows a tile for each character, and tapping an owned tile selects it. However, the window never says which character is currently selected or what it is. Players want to see the selected character's name, its pack and its ability in the shop. That text should update as soon as a different character is picked.

Right now WindowShopCharacter only holds the tiles and the character ids, and sets the instance in Awake. Nothing in it shows the current selection, so the player has to infer it from the tile markers. I add a serialized Text field for the label. I fill it from CharactersData: GetNameCurrentCharacter gives the id, and GetName, GetPackNameMower and GetDescriptionAbility give the three parts, joined with " / ". The text must refresh when the selection changes. I subscribe to CharactersData.DISPATCH_SELECT_LAWN_MOWER in OnEnable and unsubscribe in OnDisable, so a closed window doesn't hold a listener. I also call the refresh once in OnEnable, so the label is right on opening and doesn't only change after the first selection. Having each tile write the label would spread the job across tiles.

The scene builder has to wire the new field to a label, named CharacterInfo in the test scene. A test should buy a pack, select one of its characters, and check that the label reads exactly the name, pack and ability of that character, in that order.